On Mono, dragging a watchlist row onto a chart misbehaves. Pressing a cell that is already current puts it into edit mode before the row is selected, so the drag does not carry the pressed row as it stands. A plain click on the current cell should still start editing, but a press that may become a row drag should not, so that dragging rows to charts works reliably.

On Mono, a press on the current cell raises CellClick, and our OnCellClick calls BeginEdit(true) whenever there is a current cell that is not in edit mode and the row index is not -1. That happens before the row is selected. Meanwhile the grid tracks rowMoveIndex for a possible row drag. It is reset to -1 in OnMouseUp, and MouseDragDrop fires once the pointer leaves the pressed row. So the edit starts in the middle of what may become a drag. The drag should pick up the pressed row as it is, not a row that has gone into editing. I don't want to remove the OnCellClick edit, because clicking to edit is still wanted.

My plan is to move the edit onto the release. OnCellBeginEdit cancels any edit while rowMoveIndex is not -1, which means a press is pending. When the drag fires, I reset rowMoveIndex to -1 so the drag owns the press. In OnMouseUp, before the reset, I hit-test the release point. If rowMoveIndex is still set, a current cell exists, the grid is not editing, and the release lands on the current cell's row and column, it counts as a click, and I call BeginEdit(true) after the reset so the cancel no longer blocks it. I wrap that call in a try/catch because it may throw if the grid's state has changed. A release on another cell, or after a drag, starts no edit.

A test should drag a watchlist row onto a chart and check that the chart gets that row's instrument. It should also check that a click on the current cell still enters edit mode.